Teacher traits have no effect on the students a teacher is actually teaching. A strict teacher running a class should make the students in the room more disciplined as the lesson goes on, at the same ten-minute marks when learning happens. Truants who skip the class should be unaffected. Without this, traits are flavour only and don't shape students the way the design intends.

Today the classroom test only pins down attendance and learning. A student attending Math gains points in steps of two at the ten-minute marks. The truant gains nothing in any subject. Nothing ties the hired teacher's trait to the students. The fix is a per-mark pass over every teacher, found through the "GetAllTeachers" query, that lets each teacher's trait act on the class it is teaching. That keeps the trait on the same clock as learning, rather than being applied once at hiring or on some separate timer. It also means only students present in the class are touched, so truants fall out naturally without a special case.

In the existing attendance test, I want HireTeacher to hand back the teacher so I can set TraitData to TeacherTrait.STRICT. I also want to fire START_SCHOOL_YEAR alongside DESERIALIZATION_DONE, since the trait pass probably only runs once the year has begun; that needs a look. I snapshot each student's Discipline.ComputedValue before running to 9:45. Afterwards the attending student's rise should fall between 2 and 10 and be a multiple of two, allowing for marks where the trait may not act. The truant's discipline should be exactly unchanged. The test name should then say the trait is felt too.